The stage tests for stages 16 to 20 have no coverage for stage 19, so its core puzzle can regress without anyone noticing. A test is wanted that loads stage 19 and plays through it. Striking the unlit match on the matchbox should leave the box in the inventory and turn the match into the lit one. The lit match should then light all three candles, and the trap should drop the monster so the player can leave the stage. The scene's safe also has to be present, with its keypad, panel zoom, door and six displays, because the stage's setup expects to find it.

The fixture class already builds scenes with helpers such as Room, Furniture, Item, Touched, Mats and Child, and earlier stages end by tapping through and calling LeaveBy. Stage 19 probably looks up a safe while it initialises: keypad touch controllers for digits 0–9 plus C, E and Door, a ZoomControllerPanel, and six DisplayNumber objects that need a TextMesh. No existing helper builds that, so loading the stage in a bare room would likely fail or leave the stage half set up. I'll add a small Safe builder next to the desk helper. It uses StageWorld.Animated with the safe's close and open clips, adds the Safe component, and creates those children by name. I'm putting it at z = 60 so it stays out of the floor paths the test taps on, and the same goes for the spare lit-match item.

For the scenario, I'll place the MatchBox and the unlighted match as items. The box's parent needs an "Inner" child, probably because the stage animates or toggles it. The lighted match is placed off to the side at z = 60 so the stage can swap the picked-up match for it. Each of the three candles is a touched object with two mesh renderer materials and a "candle flame" child. I'm also adding the s01-trap-a01 animated object with its open and close clips, and then running the world for about 4.2 seconds to let the intro settle.

The test then taps the box and the match and opens inventory slots 1 and 2. It asserts that slot 1 still holds id 1, the box, and slot 2 holds id 3, the lit match. I'm inferring those ids from the item order, so they need a check against the inventory setup. After that it taps each candle and asserts that its flame child is active.

The key assertions pin down the item ids and the flame states. The trap and the monster drop are only exercised by running 7.5 seconds before LeaveBy. So the test mainly shows that the sequence completes and the stage can be left, not what the trap animation looks like.